This part of the MultiLanguage class does not build. Its text properties probably store each looked-up string in a cache field, but none of those fields is declared. We need the class to compile again, with each text still fetched from the language file on first use and then reused, so the rest of the common library, which shares this partial class, builds too.

The getters in this part of MultiLanguage probably follow the same pattern as the other parts: check a static string field, read the text through the language reader if it is null, store it, and return it. The fields they name, from R7GqGraXf7b through nHJqCJGXYBK, are not declared anywhere, so every getter refers to an unknown identifier. I will declare them once at the top of the class as static strings, documented as null until first read. They must be static because the class is static. I am keeping the existing names even though they are unclear. Renaming them would mean editing every getter, and the names have to match those getters exactly.

Because MultiLanguage is partial, a field name declared in two files is a compile error. The other parts declare their own field sets, so I still need to check that none of these names is already declared there. A text whose lookup returns null is simply read again on the next access, which is harmless. A test should confirm that the project builds, that a property returns the same string on repeated reads, and that it still reads the expected key from its section.